The plugin update dialog and the neighbouring plugin management views lay out their controls with hard-coded pixel positions and sizes. At larger DPI or font settings, labels clip, the progress bar drifts and buttons overlap or leave the visible area. The status text, progress bar and OK button should keep their arrangement at any scaling, with OK in the bottom-right corner, matching the other plugin views.

Right now the dialog gives statusLabel and progressBar fixed Location and Size values and okButton a fixed Location, all for a 400-wide client area, and relies on anchors. That holds only while font metrics match the values the numbers were picked for. Once the form scales, the button at 313,108 and the bar at 12,78 stop lining up with the label, and nothing reflows. The other plugin views fail in the same way, and I'm moving them to docking too, so this dialog should follow the same pattern and not get a one-off fix like nudging coordinates.

I'll dock the label to Fill with some padding, dock the progress bar to the bottom, and put okButton in a bottom-docked FlowLayoutPanel with right-to-left flow so it stays at the right edge. Docking order matters. WinForms lays out docked controls from the last one in the collection back to the first, so adding statusLabel first and buttonPanel last should put the button strip at the very bottom, the bar above it, and the label filling what is left. AcceptButton, the tooltip and ClientSize stay as they are. A check should confirm that at 100% and at higher scaling the OK button sits bottom-right, the bar sits just above it, and the status text is not clipped.